The OWIN auth setup in the DRAMELIA startup code names its cookie authentication types with hard-coded strings ("ApplicationCookie", "ExternalCookie", "TwoFactorCookie", "TwoFactorRememberBrowser"). It also writes literals as 30.0 and 5.0 and spells out the lambda parameter types. I want this configuration to use the framework's own authentication-type names and read like standard ASP.NET Identity setup, so the names cannot drift from what the identity libraries expect.

Right now the cookie middleware is set up with literal type names. The application cookie uses "ApplicationCookie". The external sign-in cookie uses "ExternalCookie". The two-factor cookie uses "TwoFactorCookie" with a 5-minute window, and the remember-browser cookie uses "TwoFactorRememberBrowser". The security stamp validator is built with TimeSpan.FromMinutes(30.0) and a lambda whose parameters are typed ApplicationUserManager and ApplicationUser. It works, but the strings are duplicates of constants that ASP.NET Identity already defines in DefaultAuthenticationTypes. A typo here, or a mismatch with sign-in code that uses the constants, would split cookies without any warning. I'll replace each literal with the matching DefaultAuthenticationTypes member.

Swapping in the constants only keeps behaviour the same if each constant holds exactly the literal it replaces. That needs checking, especially TwoFactorRememberBrowserCookie against "TwoFactorRememberBrowser". If any value differed, existing cookies would no longer be recognised. The lambda can drop its explicit types because the generic arguments already fix them. 30 and 5 as ints convert to double for FromMinutes, so the 30- and 5-minute intervals stay the same. Other places that use these strings, such as account controllers and sign-out calls, probably need the same treatment. A test should confirm that login, external login and two-factor flows still round-trip their cookies.